The currency and exchange-rate inputs shared by the report forms are being renamed, and the general ledger report still refers to them by their old names. It needs to follow the rename so the project keeps building and the ledger keeps filtering and converting by the user's chosen currency and rate, exactly as it does now.

In GeneralLadgerXtr, the currency value feeds two places. One is the condition string cond2, which joins string-table fragments with the currency value and either ConversionRate or a second copy of the currency value. The other is the FillLedgerRow call, which gets the currency value plus the exchange-rate value. The other report forms are moving from CurrencyOption to CurrencySearch2 and from ExchangeRateOption to AmountField. In some of them, DateSource, AltDateHolder and ChoiceAdder also become FromDate2, ClosingDate and CheckBoxes. So the shared controls are probably being renamed on a common base, and any report still using the old names will stop compiling.

I'll point every use in this file at the new names and leave the logic alone. ConversionRate, the string-table ids and the FillLedgerRow arguments other than these two stay as they are. I won't add aliases for the old names, because that would keep two names for one control. The rest of the file and the remaining report forms still need a look for leftover old names. A test should confirm that a ledger run in a foreign currency produces the same cond2 filter and the same converted amounts as before the rename.